When a visitor enters a pick code, the pick list puts the shared file's name into the page raw. A name such as "R&D <v2>.txt" breaks the markup and does not show correctly. The name should display as literal text, and its download link must still work when the code contains characters like "&".

The pick page probably builds each list entry by concatenating the stored file name straight into an anchor. A name containing "<v2>" then gets parsed as a tag and "&" as the start of an entity, so the visible text is wrong. The fix is to HTML-encode the name where it appears as link text. It is not enough to encode the whole anchor string, because the href also carries the pick code. That code (here "sh&pick8") has to survive as a query value, so it needs URL encoding in the href, not the HTML encoding used for the text. The page code still needs checking for other places that echo the name, such as the title or a confirmation message.

The test shares a file named "/R&D <v2>.txt" under the code "sh&pick8" and redeems that code in a fresh browser. Besides confirming the code was set, it checks three things. The anchor text reads "R&amp;D &lt;v2&gt;.txt". The raw "<v2>" appears nowhere in the page. Following the `pick.aspx?down=ok` link returns the file contents "r and d", which shows the code round-trips through the link.